The generated Initialize-* cmdlets in the NSX Policy model, starting with Initialize-ALBDnsInfo, don't build cleanly. They should compile and register under the same cmdlet names users already call, such as Initialize-ALBDnsInfo, without depending on an extra SDK attributes namespace.

Today InitializeALBDnsInfo declares its verb through VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so that reference can't resolve. The file also imports EvteTo.VimAutomation.Sdk.Common.CustomAttributes, but nothing in the class appears to use it. That import probably ties the file to an assembly it doesn't need. The fix is to point the Cmdlet attribute at VerbsData.Initialize and drop the unused using. VerbsData.Initialize resolves to the same "Initialize" string, so the cmdlet name, the OutputType and the PSCmdlet base all stay as they are.

The same pattern runs across the sibling generated cmdlets (ALBDnsAttack, ALBDnsMxRdata, ChildALB* and others), so I'm fixing them together rather than one file at a time. Some of those drop different unused imports, such as Util10 or Util10Ps. A test should check that the module loads, that Get-Command Initialize-ALBDnsInfo resolves, and that it still emits an ALBDnsInfo object.